The network-resources report shows wrong values for "automatically detect settings" and "use automatic configuration script". The flags are taken from the wrong position in the DefaultConnectionSettings blob. Also, blobs of moderate length leave both flags unset. Both values should reflect the actual proxy configuration on the machine.

Right now, when wpadKey exists, the code reads the DefaultConnectionSettings value as a byte array. It takes the flag byte from index 18, but only when the array is longer than 18 bytes. From that byte it derives AutoDetectSettings (bit 0x08) and UseAutoConfigUrl (bit 0x04). Index 18 is the wrong offset; the flags byte sits at index 8. So the report reads an unrelated byte, which probably gives arbitrary results, and any blob of 9 to 18 bytes wrongly leaves both flags unset.

I'll change the index to 8 and relax the guard to Length > 8, so exactly the bytes up to the one I read must exist. I'll update the comment to match. The bit masks and the null check stay as they are. A shorter or missing blob still leaves both flags unset. A test should build blobs with the byte at index 8 set to 0x08, 0x04, both, and neither, and check both flags each time. It should also check that a 9-byte array is accepted and an 8-byte one is not. Anything else that reads this offset probably needs a look too.